The member names of the job type enum, TorrelioJobType, are a mix of styles. This control uses lowercase names such as nfe, cte and entrycteos. Other screens use names like NFE, JOB_MDFE, Connector_NFe and SaidaNfe, and the metadata kind enum has the same problem. Because of this, nobody can tell from a name which document type is meant, and the callers do not agree with each other.

Every reference to these document types should use one consistent casing that follows the document acronyms. Each job kind must still open the same grid and the same edit dialog as it does today.

Today this control does two things based on the job type. A switch maps each TorrelioJobType to its grid: nfeJobGrid, cteJobGrid, mdfeJobGrid, formsJobGrid, dpsJobGrid, fpsJobGrid, filterJobGrid, and the entry grids for NFe, CTe, CTe-OS and MDFe. The edit handler then runs a chain of if statements on selectedJob.kind. Forms and NFe share TORRELIOJobDialog, and the NFe check picks the output connection. DPS, FPS, CTe and MDFe each open their own dialog. The entry kinds each sit in their own try block. All of these references use lowercase member names like nfe, entrycte and entrymdfe.

The problem is naming, not behaviour. Across the settings screens the same document types appear under several spellings. Here they are lowercase. Another control uses NFE and CTE. A tools screen uses JOB_MDFE, JOB_CTE_OS and JOB_CTE. A job control compares against Connector_NFe. A query screen picks from SaidaNfe, EntradaNfe, SaidaCte and EntradaCte. SpecialMetadataKind has the same split, with NFE, CTE, CTE_OS and MDFE. I am settling on one acronym-style casing for both enums, so NFe, CTe, MDFe, Forms, DPS, FPS and the Entry-prefixed names here. Every caller then has to move to it together, or the build breaks.

I could keep the old names as aliases next to the new ones, but that keeps the confusion this work is meant to remove. Renaming at each use site is mechanical and lets the compiler find every stale reference. What I must not touch is the underlying numeric values. Other code compares the stored integer kind with TorrelioJobType.CTe.GetHashCode() or NFe.GetHashCode(), so a renumbering would silently send persisted jobs down the wrong cast. When I edit the enum declaration I need to check that each renamed member keeps its value.

Some names are outside this rename. The file member stays lowercase in this control's switch, so I need to confirm the enum still declares it under that name. NfceContingenciaOffline and SpecialMetadataKind.CTE_CFE keep their names in the other screens. The switch has no default, so an unmatched type still leaves grid as it was, and the rename does not change that. The NFe/Forms dialog choice should keep working exactly as now, with only the member it compares against renamed.

Beyond this file, the other settings controls and tools screens move to the new names, including the SpecialMetadataKind switches used for XML and QR code extraction. Some of the other screens map old entry-style constants such as JOB_MDFE onto MDFe and CTeOS rather than onto an Entry-prefixed name. Those places read the entry job lookups, so I need to check that each one still resolves to the same numeric value it did before. Any serialization, database mapping or string parsing of enum names, such as Enum.Parse or ToString persisted somewhere, would also break on a rename and needs a search.

For testing, the first check is that the solution compiles with no remaining references to the old names. A test should then pin down, for each job kind, the grid returned by the lookup and the dialog opened by the edit handler, including the NFe-versus-Forms connection choice. It should also assert that the integer value of every renamed member is unchanged, so that stored jobs whose kind is compared through GetHashCode are still classified and cast correctly.